When the UI culture is not invariant, the user exceptions set InvariantMessage from a resource lookup that follows the current UI culture. As a result, logs get translated text. InvariantMessage should always hold the invariant-culture text, so that logs read the same whatever language the user has.

The factory for YouCannotRevokeYourOwnConfigurationPrivileges sets InvariantMessage only when the resource class's Culture is not invariant. It gets the template from ResourceManager.GetString with the key alone, and that overload resolves against the current UI culture. So in a localized session the "invariant" copy probably gets the same translated template as Message, and the separate copy adds nothing. The fix is to pass CultureInfo.InvariantCulture explicitly. I prefer that to temporarily swapping Culture or CurrentUICulture, because it is local to the call and leaves thread state alone. The other choice would be reading a neutral resource some other way, which is heavier.

The same pattern appears in the Operations, Operation, Storage, DecisionRuleDesigner, Builder and FileConflict factories, and likely in more that still need a look. All of them should get the same treatment. The arguments stay the same, and GetString returning null still makes String.Format throw, as the existing comment notes. A test should set a non-invariant culture that has a translation and assert that InvariantMessage equals the neutral template formatted with arg0 and arg1, while Message stays localized.